The test helpers for opening guides in Word are harder to read than they need to be. The private helper named `Guide` in `ExtractTests` does not build a whole guide. It returns only the body markup, and `OpenGuide` then wraps that body into a document. `OpenGuide` also accepts an optional template path that no test seems to use. That leaves two ways to choose a template when only the product template matters. I want the helper names and signatures to say plainly what they do, so future tests are written against one clear way of opening a guide.

Today `ExtractTests` has a private shared function `Guide(blocks)`. It returns a string of body markup: a cover section with the program name, a Training at a Glance table with its bookmark, and a module section holding a lesson and the given blocks. Its comment calls the result "a guide", but it is only what goes inside the body element. The public `OpenGuide` in the `GuideDocs` module is what writes the document envelope: the template attribute, the variables and the body. A reader seeing `OpenGuide(host, Guide(...), ...)` could easily think `Guide` builds the finished document.

I want the name to say it produces a body. I also want its comment to say it is the body of a guide with those parts. Renaming it inside the class is cheap because it is private. Its callers here are the two facts, `LeaderGuideExtractsToAParticipantGuide` and `ExtractNeedsATickAndTakesAParticipantGuidesPurpose`. Both just need the new name.

The second issue is the optional `template` parameter on `OpenGuide`. When it is empty, the code falls back to `ThisAddIn.UserTemplates & ThisAddIn.ProductTemplate`; otherwise it writes whatever path is given. The calls I know of pass only host, body and variables, so the parameter seems to be speculative. It also weakens the contract. The line after opening the file says a guide holds the styles of the template it was made on, and the rest of `OpenGuide` probably relies on that being the product template. I could leave the parameter in place "just in case", but an option that no test pins down tends to rot. I'd rather drop it and always write the product template. The summary comment should then stop saying "(or another)".

`OpenGuide` is public in a module, so other test files may call it. I still need to search the test project for any call that passes a fourth argument, or a named `template:` argument. If one exists, it either needs a different helper or the parameter has to stay. I also need to check that nothing else in this file refers to `Guide` as a helper. The name could clash in meaning with other uses of the word, though probably not in compiled code.

This is a refactor of test helpers, so no new test is needed. The existing extract tests are the check. They should still build and pass unchanged in behaviour: the leader guide extracts to a participant guide, and the participant-guide case still demands a tick and takes the purpose block. That confirms the body markup and the product-template document are the same as before.